The Tables enum carries stray aliases with numeric suffixes, BudgetRequestDetail_93 and BudgetRequest_100, beside the canonical syBa_ names. Budget request auditing should refer to these tables by their canonical names so the enum stays consistent and these ad-hoc aliases can be dropped.

The insert and delete audit helpers for budget request details set mTableId to (short)Tables.BudgetRequestDetail_93. In the Tables enum that member is defined as equal to syBa_BudgetRequestDetail, so the stored id is already right; only the name is off. The same is true of BudgetRequest_100, which the budget request audit code uses. These suffixed names don't follow the syBa_ convention, and the numbers in them could be taken for the real ids. The enum already has budget_request_detail as another alias, and I leave that one alone because I haven't checked who else uses it.

I'll switch both budget request detail audit calls, and the matching two in the budget request class, to the syBa_ members, then delete the two aliases from the enum. Any other reference to them will then fail at compile time, so a full build tells me whether one was missed. Since the values are the same, audit rows should keep the same mTableId. A test could insert and delete a detail and check that the audit's mTableId equals (short)Tables.syBa_BudgetRequestDetail.